When a background device search started by an instrument-configuration write is cancelled, the pending write is not dropped. The next search the user starts then runs that stale write without being asked. A cancelled search should discard whatever operation was waiting on it.

OnSearchCompleted is a private event. A caller subscribes a handler for each background search request, and the handler removes itself when it runs. In the completion path, when args.Cancelled is true, the code shows the SearchCancelled message box, destroys the results page and returns. The subscriber is never invoked there, so it never unsubscribes. It stays on the event, and the next completed search, even one started with ESearchTrigger.GuiButtonClick, fires it and starts the old write. The fix is to clear the event by setting OnSearchCompleted to null in the cancelled branch, before the message box. That is simpler than tracking and removing individual delegates. Any pending operation belongs to the cancelled request, so dropping all of them is correct. I also update the event's doc comment to say cancellation drops subscribers.

The test needs a silent second port, so the cancel lands on the check between ports. It sets a calibration level, clicks writeButton, invokes StatusBar_OnSearchCancelClicked and answers the SearchCancelled box. It then runs PerformDeviceSearch, waits until searchWorker is null, and asserts that the page's _configurationWorker is still null.